The login page class is split across several partial files, and more than one of them declares the parameterless constructor and repeats the XAML compilation attribute, so the project fails to build. The login page needs exactly one constructor that still applies its background colour.

In this partial file of LoginEmailPage, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and a LoginEmailPage() constructor. That constructor calls InitializeComponent and sets RootLayout's background to the "ColorBackground" resource. Another partial declares the same parameterless constructor, and a third probably does too. C# rejects duplicate members and a repeated non-multiple attribute across partial declarations. App creates the page with new LoginEmailPage() on startup when no logged-in profile exists and again on logout, so only one parameterless constructor can exist.

I'll keep the constructor in the main partial and fold the background-colour setup into it. I'll also drop the constructor and the attribute from this file, along with the now-unused Screens.Search and Networking usings. I still need to check that the attribute remains on exactly one part, and that the merged constructor keeps whatever setup the other copies did, such as the gesture recognizers and the iOS spacing. PortfolioCreatePage and MessagesOverview follow the same split pattern and need the same cleanup. A build plus opening the login page and checking its background and SSO taps is the real check.